The disposal guard on ReportDocument is a field with a meaningless name, so the Dispose logic and its comments are hard to follow. I want it renamed to say what it tracks, so maintainers can read the dispose-once behaviour at a glance. Behaviour must not change.

In ReportDocument, Dispose(bool) checks a bool field named pQd0Xave0oc. When it is false, the method releases managed objects, but only on an explicit Dispose. It then calls base.Dispose(disposing) and sets the flag to true, so later calls do nothing. The field comment and the summary already describe this meaning, but the name says nothing, so a reader has to work it out from those comments. I am renaming the field to isDisposed and updating the summary text that mentions it. The order stays exactly as it is: the flag is still set after base.Dispose returns. Any reordering belongs in a separate change, not in a rename.

The field is private, so the only references should be in this class. I still need to search the rest of this partial class for other uses before renaming. The other odd field, j2T0rThUava, also needs a good name, but I am not confident what it holds, so I leave it alone for now. The same kind of renaming is going on elsewhere, such as GetNewTableId and RemoveSpacingAfter, and it is compile-time only. A test should check that calling Dispose twice runs the cleanup once and that the second call does not throw.